Updating the Unreal-based viewer fails when the viewer is still running. The old install folder cannot be deleted because its files are locked, so the update breaks. Any running viewer instance should be closed before the old version is removed. The update also should not stamp the viewer executable with a bogus timestamp when no server version date is known.

Right now the update path goes into a try block, deletes searchPath recursively if it exists, extracts the downloaded zip into path, stamps viMotionPath with versionSevrver via File.SetLastWriteTimeUtc, and stores the ticks in ModuleProperties.Instance.UnrealViewerVersion. If the viewer is open, Directory.Delete hits locked files and throws. I'll add a helper that kills the viewer just before the delete. Unreal packaged games usually run as two processes: the launcher exe, named after the file, and a "-Win64-Shipping" child. So I look up both names with Process.GetProcessesByName, using the exe's base name. For each one I reuse the existing ForceKill(pid) rather than calling Process.Kill directly, wait up to 3000 ms for it to exit, swallow any failure (the process may already be gone or access may be denied), and dispose the Process object in a finally block.

Separately, when versionSevrver is DateTime.MinValue it likely means no server date was available, and setting that as the file's write time is meaningless and may even throw, so I skip the call in that case. UnrealViewerVersion is still stored from versionSevrver.Ticks either way. I also need to confirm that System.Diagnostics and System.Collections.Generic are imported. A test should check that an update succeeds while the viewer and its Shipping child are running, and that a MinValue version leaves the timestamp untouched.